Script bindings that take a string argument convert it by calling the method `him()` on `JsInstance`. That name says nothing about what the call does, so anyone reading or maintaining the binding code has to look it up each time. The conversion should use a name that plainly says it produces the argument's string value, and every binding should use it the same way.

In this file, the three helpers `ConfigSetKeyValues`, `QuerySetKeyValues` and `HeaderSetKeyValues` all read the key from `param[1]` by calling `him()`. They then pass that string, together with the hash from `param[0]` and the native value of `param[2]`, to the matching `HttpUtil.ConfigSet…KeyValues` method. The same call shows up across many constructors: logging, message queue publishing, file DB collections, variable stores, `ClassObject` lookups and SQL timestamp diffing. The cryptic name is the only problem. The behaviour is fine. So I'm replacing each call with `ToStringValue()`, a name that says what it returns, and changing nothing else. I'm not adding local wrappers or a per-file helper, because the method belongs on `JsInstance` and every caller should use the same call. I still need to confirm whether `him()` is renamed outright or kept as an alias, and I must update every remaining caller, including files I haven't opened yet, or the build breaks.

Edge cases stay as they are. The existing comment warns that short arrays throw `IndexOutOfRangeException`, and a non-`HashObject` first argument leads to a `NullReferenceException`. I'm leaving both untouched. A test should check that a string key in `param[1]` reaches `HttpUtil` unchanged. It should also check that a non-string key, such as a number, is converted exactly as `him()` converted it before.